Some tracked talker streams have no format in the entity's talker configuration. Their stream format then cannot be read or matched when connections are set up. Each such stream should get a sensible default: the first format it offers. A format that is already configured must never be overwritten.

The talker configuration's StreamFormats only holds entries that were set explicitly. A tracked output stream without an entry has nothing to read, so format matching has nothing to compare against. I plan a private helper that walks _talker.OutputStreams, keeps only streams whose Index is a key in _streamStates, and writes stream.Formats.First() into StreamFormats when no entry exists. A stream with an empty Formats list is skipped rather than given a bogus value. Existing entries are left alone, so explicit configuration always wins, and untracked streams are not touched. The comment in AddConnection already says the default is applied only on the first connection, before any other connection is counted. I probably need to call the helper there, guarded so a later connection never resets anything. I also want StreamState to take its entity id, stream index, talker configuration and connections in one constructor, so no instance is half-initialised.

Tests should pin down four cases:
- the first connection fills in the first offered format;
- an already configured format survives;
- a second connection leaves the format unchanged;
- a stream that offers no formats gets no entry.